The schedule view's code that picks which cup round to show is hard to follow because its local names say the wrong thing. `roundMaxX` actually holds the lowest qualifying round, `maxX` and `add` hold cup-numbered schedules, `times` is a row counter for alternating background colours, and `sender2` in the news tap handler is the tapped news item. Anyone changing the round-selection rule or the navigation buttons has to decode these first. I want the names to describe what each value is, with no change to which round is shown, how rows are coloured, or how the buttons are enabled.

Today the method clears `SchuldeTable`, collects every schedule whose round has a `CupRoundMatchNumber` into `maxX`, then filters that list again on the same condition into `add`. It walks `add` and keeps an anonymous object, `roundMaxX`, that starts at the 99 sentinel. It replaces that object whenever a round number is lower than the current value and that round holds at most one cup-numbered match. If the result is not 99, it fills the table for that round, labels it, and enables `nextbtn`/`prebtn` by looking for cup-numbered schedules above or below it. Otherwise it falls back to the highest round, held in `max`.

The problem is only the names. `roundMaxX` reads as a maximum, yet the comparison is `<` and the comment says the lowest qualifying round wins. So the name works against the rule it implements. `add` sounds like an action, not a list. `times` hides that it is the row index driving the `% 2` colour alternation. `sender2` hides that it is the `NewsListModel` being opened. I plan to rename these to `cupSchedules`, `cupMatches`, `pickedRound`, `rowIndex` and `news`. `pickedRound` describes what the value is without claiming a direction, and it matches the nearby comments about a round being "picked".

I am keeping this a strict rename and not reshaping the logic, even though the code invites it. The second filter producing `cupMatches` repeats the condition already applied to `cupSchedules`, and the anonymous wrapper around a single int could be a plain variable. Folding either would mix a behavioural review into what should be a mechanical change. The fallback branch's `max` already says what it holds, so I leave it alone.

The scoping needs care. `times` is declared separately in the picked-round branch and in the fallback branch, so each becomes its own `rowIndex` with no clash. `pickedRound` has to be renamed at every use: the loop comparison and the reassignment inside the loop, the 99 check, the assignment to `roundnumber`, the schedule filter for the table, the `!= 0` check that chooses between the numbered week label and the playoff label, the numbered week label text itself, and both `nextRounds` and `previousRounds` filters. Missing any of these would be a compile error rather than a silent change, since the old name would no longer exist. `sender2` only appears in `TapGestureRecognizer_Tapped_12`, so that rename stays local.

Nothing outside this method should reference these locals, so callers are unaffected. The tab-strip scroll code elsewhere, with its `snum`/`sindex`-style names, gets the same kind of clean-up in the same pass, and it likewise keeps its arithmetic as is.

A test should pin down behaviour that a careless rename could shift. Given schedules where the lowest round holding at most one cup-numbered match is, say, round 2, the view shows round 2 and sets `roundnumber` to it. When no round qualifies, it shows the highest round. When the picked round is 0, the playoff label is used instead of the numbered week label. Rows alternate starting with `#d1d8e0` on the first row. `nextbtn` and `prebtn` are enabled only when cup-numbered schedules exist above or below the picked round. Tapping a news item should still push `NewsPage` with that item's `Id`.